A list screen opens its entry form for create, edit or delete without asking anyone first. Screens that embed the list cannot veto the action, refuse it with a readable message, or hand the form some context it needs before opening. For example, the base-setup screen needs to stop editing or deleting a reserved payment mode and tell the user why. The list should let its host approve, cancel, or reject each of the three actions. A rejection should show its message as a warning. On approval, any context the host supplies should reach the form before it opens.

Today Creer, Modifier and Supprimer go straight to work. Modifier and Supprimer return early only when ReferenceSelectionnee is null. Supprimer asks its yes/no question first; each then builds the form through CreerSaisie and calls OuvrirCreation, OuvrirModification or Supprimer. The only hooks are the EventApres* events, which fire after the form is constructed. By then the decision to act has already been made, and a handler has no clean way to stop the action or pass data to the form.

I'll add three pre-action events, EventCreation, EventModification and EventSuppression, typed as EventData. All three go through one helper, Autorise, which builds a BrowseEventDataArgs and raises the event if there are subscribers. It returns false when Cancel is set and passes BrowseContext out. Subscribers can also refuse by throwing RepCommon.UEG_Exception. The base-setup code already throws that exception, built from a message number through a new int constructor, so catching it here and showing ex.Message in a warning box with LoadPack.ProductName as the title fits existing usage. I catch only that exception type. Any other exception is a real bug and should propagate, not be turned into a warning. Checking the veto inside each method would duplicate the try/catch three times, so a shared helper is cleaner.

Ordering needs care. In Modifier and Supprimer I check for a null reference first, so subscribers are never asked about an empty selection. In Supprimer the veto comes before the confirmation question, so the user isn't asked to confirm a delete that will be refused anyway. The context must exist before the form is used. CreerSaisie therefore takes it as a parameter and calls SetBrowseContext after the EventApres* handler runs and before returning. SetBrowseContext is a new virtual no-op on RecordMetier, so forms that don't care about context need no changes. Contexte is an out parameter, so it has to be assigned on every path, including the exception path, where I set it to null before the try block.

The other pieces are the UEG_Exception(int) constructor in RepCommon and switching the base-setup handlers from logger.UEG_Exception to RepCommon.UEG_Exception so the catch matches them. Those handlers probably need to be subscribed to the new events wherever the list is configured. That wiring still needs a check.

A test on the payment-mode list should cover both sides. With a reserved row selected, both Modifier and Supprimer should bring up a message window that contains no RecordMetier, and the row must be unchanged afterward. Ordinary create, modify and delete on a normal row should still work end to end, with only the delete confirmation in the way.